Wrapping a const native pointer with `WrapNativePointer(ptr, isConst: true, doDelete, owner)` throws away the owner argument, so the read-only wrapper holds no reference to the object that owns the native memory. The owner could then be collected while the wrapper is still in use. Const wraps should keep the owner passed in, across all wrapper types.

In `MRhinoDetailViewObject.WrapNativePointer`, a zero pointer gives null. Otherwise a const request builds the wrapper with the two-argument constructor and a hard-coded null, and a non-const request passes both doDelete and owner on. The comment says a const wrap ignores doDelete and owner on purpose. Ignoring doDelete is correct, because a const wrapper must never delete native memory. Dropping the owner is a separate matter. The owner reference is probably what stops the managed parent from being collected, and with it the native object it manages, while the child wrapper is alive. Read-only access still needs that lifetime link, so a const wrap made from a member pointer could be left pointing at freed memory.

The fix is to pass owner into the two-argument constructor in place of null and to rewrite the comment so it says only doDelete is ignored. I keep the const and non-const constructors separate and do not route const wraps through the three-argument constructor with doDelete forced to false, because the const constructor probably marks the wrapper read-only. The same pattern exists in many wrappers (`OnCone`, `OnPlane`, `MRhinoMaterial`, `OnMeshFace`, `On3dmView` and others), so each one gets the same change. A test should check that a const wrap holds the owner it was given, that it still never deletes whatever doDelete is, and that a zero pointer still returns null.